The recambio services interface in ICctBS100 still declares DaValorAtributosLock, a bulk locked attribute read that the recambio service apparently does not offer. Callers should see only operations the service really supports, so the contract needs trimming to match the implementation.

Today the recambio interface exposes Actualiza, a single-attribute DaValorAtributoLock, ValidaActualizacao, Existe, ExisteRecambio and more. Alongside these sits a params-array DaValorAtributosLock that returns StdBE100.StdBECampos. The same kind of surplus turns up in sibling interfaces. Reformas and Descontos carry extra attribute readers, RemessaBanc and Transferencias carry extra Remove overloads, and the current-accounts interface has extra Actualiza, ValidaActualizacao and BDDocLigacoes overloads. So this is probably a wider effort to make each ICctBS100 interface match what its CctBS100 class actually implements. Here I drop only the bulk locked read. The single-attribute DaValorAtributoLock stays, because the interface keeps declaring it.

The other option is to implement the bulk read in the recambio service. But if it was never backed there, adding behaviour just to satisfy a stale declaration is the wrong way round. The risk is callers that go through the interface, so I still need to search for DaValorAtributosLock usages on recambio objects. A build of everything that references the interface should catch any broken caller. A reflection test should check that every member of the interface resolves on CctBSRecambios.